The friend-ranking enum member `MB_RANK_TYPE.Myfriend` is awkwardly named and inconsistent with its sibling `World`. It should be called `MB_RANK_TYPE.Friend` everywhere, including the friend info UI, so the ranking type names read consistently. Friend-ranking behaviour must stay exactly the same.

`MBUIFriendInfo` branches on `rankType` in two places. The first is the reward lookup, where the friend branch is empty and `World` is handled separately. The second is where the rank label and `dScore` are filled from `friendInfo.nFriendRanking` and `friendInfo.dScore`. Both compare against `MB_RANK_TYPE.Myfriend`. I'm renaming the member to `Friend`, so these comparisons have to change with it. The logic inside each branch stays as it is. I'm doing a real rename rather than adding an alias value. An alias would leave two names for one rank type and keep the inconsistency.

The enum definition is in another file and has to be renamed there as well. Every other reference across the project has to follow, including any switch statements, serialized data or inspector fields. The compiler will flag most of these. I still need to check whether the enum is stored by numeric value or by name somewhere, for example in persisted settings or in string parsing. If the underlying integer value stays the same, stored data should still load. A test should check that a friend ranking still shows `nFriendRanking` and `dScore` after the rename.